Two problems in the tax cache. First, callers that pass a completion callback when loading the cache are never told when loading finishes, so anything waiting on it never runs. Second, after invalidating the tax lists, screens bound to them sometimes stop updating: if a list was empty at that moment, the refreshed taxes never show up. Both should just work.

The loading routine fills _impuestos, _impuestosOnlyIva and _movCajaConceptos from Service.Sistema but never invokes onFinish, which is probably a parameter of that routine. Any caller relying on it waits forever. I'll invoke it once everything is loaded, with a null sender and System.EventArgs.Empty, guarding against a null callback because some callers probably pass none. It should come after all three assignments so the handler sees fully populated data.

InvalidateImpuestos and InvalidateImpuestosOnlyIva clear the collection in place only when it is non-null and non-empty. Otherwise they assign a new ObservableCollection. That breaks any view or consumer holding the old instance: an empty list gets swapped out, and the bound control keeps watching a collection that never changes. I'll clear in place whenever the field is non-null. Clear on an empty collection is harmless. A new instance is then needed only when the field is null. The comment in InvalidateImpuestos needs updating to match. A test should hold a reference to the collection while it is empty, invalidate with new rows, and check that the same instance now contains them. It should also check that the callback fires exactly once after loading.